Printing a supplier statement (对账 or 货主账单) fails when the shop name, supplier name, balance code or car number contains characters such as & or <. The wide layout also needs statement-specific sizing, and the owner bill's 应结货款 should print in a large font.

Today MakeSupplierDz builds the wide layout with PrintTemplate.MakeFlowDocumentWide. It builds the narrow one with MakeFlowDocument and passes false as the last argument. The supplier statement builders in PrintUtilsSupplierDz put TenantName, SupplierName and BalanceCode into the XAML by plain string replacement. Their own doc comment admits these values are not escaped, so a name like 李&四 makes XDocument parsing of the FlowDocument fail. Escaping already exists in XmlText, which wraps SecurityElement.Escape, but that helper is private. I will make it internal so the statement builders reuse it instead of duplicating the escape call. Row values such as the car number probably need the same treatment, and I still need to check where they are inserted.

For layout, I will switch the wide path to MakeFlowDocumentWideWithDz so statements get their own column width and font size. On the narrow path I will pass true, so the 应结货款 amount is rendered large. Tests should use '李&四' and '京A<1>' and check that both the narrow and wide output parse and contain those values with no leftover #{ placeholders. They should also check that the wide output contains "ColumnWidth='509' FontSize='11'" and that the 货主账单 contains "<Run FontSize='25'>250.00</Run>".